When the app settings are requested while a background load is still running, the getter can start a second, concurrent load. This happens if the wait times out, or if the load finishes with settings still unset. Callers should get the result of the in-progress load rather than trigger a duplicate load.

Right now the getter reads `_loadingTask` twice, so another thread could clear or replace it between the null check and the `Wait`. If `Wait(5000)` times out, it only logs "Load settings failed" and then falls through to `LoadSettings()`. That starts a second load while the first is still running. If the wait succeeds but `_settings` is still null, it also reloads. The settings return only happens inside the waiting branch, so a caller that arrives after loading finished with `_settings` set still goes on to `LoadSettings()`. That is probably unintended.

I'll copy `_loadingTask` into a local before checking and waiting on it. After the timeout I'll keep the error log, then wait without a limit so the first load finishes. I'll move the `_settings` check outside the loading branch so any caller gets the cached settings once they exist. A test should cover a slow loading task taking longer than 5000 ms and confirm that `LoadSettings` runs only once.